The standings computation and the PDF export are hard to read because several local names say something other than what they hold. A counter of games actually played is called a bye count, the loop over standing rows calls each row "elo", the player's own score in a game is called "onScore", an opponent's current rank is called a pairing number, and the white and black colour letters are called "sw" and "sb". I want these names to say what they mean, so that tiebreak and performance code can be changed safely. Standings, tiebreaks, round cells and exported PDFs must stay exactly the same.

Today the standings method builds, for each registration, a list of opponents and scores, the ratings faced, an Elo history, and a dictionary named byeCounts. That dictionary is set to 0 for every row and increased by one each time the player appears as White or Black in a processed game. It then goes to PerformanceCalculator.Calculate as the second argument, next to directEncounters and the list of opponent ratings. So it holds the number of games played, not the number of byes. The nearby comment says performance uses points from played games without byes, and the name says the opposite. That is the most dangerous name here, because someone could "fix" the code to match the name. I am renaming it to gamesPlayed.

The tiebreak loop runs over rows.Values with a variable called elo. It then writes elo.Elo, elo.Buchholz, elo.DeltaElo and so on, which reads as if a rating had properties. I am calling it row. Before I do, I need to confirm that no local named row already exists in a scope that encloses this loop. The round-cell section further down also uses row, and I expect it is a sibling loop, so that should compile, but I will check. In the Sonneborn-Berger loop the tuple's second element is the player's own score, so onScore becomes myScore. That matches the Direct Encounter loop just below, which already names it myScore. The two loops are sibling scopes, so using the same name is fine.

In the round-cell code the number comes from rankLookup, so it is the opponent's rank in these standings, not a pairing number. oppPairingNum becomes oppRank. The "+", "=" or "-" result letter, the number and the colour symbol keep their order and format. In the PDF export, sw and sb hold the colour abbreviations: "B"/"W" for white and "N"/"B" for black, depending on whether the tournament language is French. The short name sb also clashes in meaning with the Sonneborn-Berger sum in the standings code. They become whiteAbbr and blackAbbr, and I keep the argument order into PdfExportService.ExportStandings: white first, then black.

I considered changing the standings calculation more deeply, for example moving the tiebreak work into a separate helper. That would mix a behaviour risk into what should be a pure readability change, so I am limiting this to local renames with no change to logic, arguments or output. RoundManager has the same kind of misleading names, and they deserve the same treatment. pendingGames holds search-filtered games, not pending ones, so it becomes searchedGames. preTableRanks becomes preRoundRanks. In the result simulation, sampledResult is really the Elo odds term and onlineResult is the simulated result, so those become eloOdds and simulatedResult.

Edge cases are about not changing behaviour. Every use of each renamed name has to be updated, including the second argument to the performance calculator and the arguments to ExportStandings. I must not swap the white and black abbreviations while renaming, because both are strings and the compiler would not catch it. Variables declared inside the loops and LINQ lambdas, such as r and oppRow, are left as they are.

Tests should pin down the current outputs so the renames can be checked against them. Buchholz, Buchholz cut 1, median Buchholz and Sonneborn-Berger for a small known tournament. Performance for a player who had a bye, so that the games-played count passed to the calculator clearly excludes the bye round. The round-cell strings, such as a win against rank 3 as white. Ideally also the colour abbreviations given to the PDF export for French and non-French tournaments.